Ships joining an online sea battle need a place to appear, and today nothing picks one. Each ship, a player's or a bot's, should start at a random point within the sailing area's radius, on the water plane, so ships spread out.

The file holds the logic for making up bot ships from a balance to spend, but nothing here says where a ship appears. Online creation now takes an explicit position and rotation and passes them to every client through the instantiate data, so the caller needs a point before it can create the ship. I put the spawn helper beside the ship generation rather than in the online utilities, because choosing a point does not depend on networking. Both offline and online callers can probably share it. The point comes from SailController.instance.radius, so the controller has to exist before the helper is called.

To build the point, I rotate Vector3.forward by a random yaw around the y axis and scale it by a random distance between zero and the radius. Y therefore always stays zero, on the sea plane. A radius of zero gives the origin. The callers that create sail ships still need to be updated to use this helper. A test should check that y is always 0 and that the distance from the origin never exceeds the radius.